The WM_DZ_DLJKHWZM comparer ignores the column it is given. The constructor drops its argument, WhichComparison always reads back as the default and drops whatever is assigned to it, Equals reports every pair as unequal, GetHashCode is always zero and Compare always returns zero. Sorting a list with it changes nothing, and equality-based collections never match entries. It should order, test equality and hash WM_DZ_DLJKHWZM entities by the chosen column, and keep the column it was built or set with. The sibling entity comparers that are just as inert need the same fix.

Right now WM_DZ_DLJKHWZMComparer is a shell. The column constructor has an empty body. The WhichComparison getter returns default(WM_DZ_DLJKHWZMColumn) and its setter is empty. Equals returns default(bool), which is false, so even an entity compared with itself is "not equal". GetHashCode returns default(int), and Compare returns default(int). Any sort keeps input order, and any Distinct or dictionary keyed by this comparer never finds a match. Most of the sibling comparers (USR, RDXX, fpSpdy, DM_SPDM and others) are broken the other way: Equals returns true and Compare returns 0, so everything collapses together. DZ_LLJG_MSZM has the same default(...) pattern as this one.

The root cause is simply that the selected column is neither stored nor consulted. I give the class a private _whichComparison field. The constructor and the WhichComparison setter write to it and the getter reads it. Then I route Equals, GetHashCode and Compare through one shared column-comparison helper: ColumnComparison.Equal, Hash and Compare, passing the entity or entities and WhichComparison. DZ_PZZCB already has a switch on WhichComparison with only a default branch, which points toward writing a per-column switch in every comparer. With this many entity types that would mean a large amount of hand-written, drift-prone code. One helper keyed on the column keeps all the comparers consistent, and each method becomes a one-line call.

Edge cases I still need to check are how the helper treats null entities and null column values, and whether Hash stays consistent with Equal for the same column. If it doesn't, hashed collections will misbehave. If this class has a parameterless constructor, it will leave the field at the enum's default member. That is the same value the getter used to return, so the default behaviour is at least predictable. The other comparers get the same rewiring. Where a setter or constructor also drops the column (RDXX, fpSpdy, QYJYQK_SDCKTSK), it has to store it too. Stale comments that describe the constant return values need a look as well.

Tests should pin down several things. The column passed to the constructor is what WhichComparison returns, and setting it round-trips. Compare orders two entities that differ in the chosen column and returns zero when they match. Equals is true for an entity against itself. Equal entities hash equally.